Customer patience in the ice cream game does not follow the current difficulty. When a new customer arrives in any of the five counter slots, their patience bar is refilled to a fixed maximum that never changes. So the patience level set for the current stage or difficulty has no effect on how long customers actually wait. Each newly arriving customer should get the patience that the current difficulty calls for, and the same should hold in all five slots.

Today, when a customer slot resets for a new arrival, the code sets customer_patienceN to customer_patiencemaxN. It then picks a random arrival delay from rateofarrival with a floor of 50. The arrival rate is re-read every time. The patience maximum is not: customer_patiencemaxN is never refreshed at this point. So whatever value it got earlier sticks, even after rateofpatience changes. The fix is to assign customer_patiencemaxN = rateofpatience just before patience is refilled, in each of the five slot blocks. That mirrors how rateofarrival is used.

I keep the separate max variable rather than writing rateofpatience straight into customer_patienceN. The max is probably also used to scale the patience bar drawing, and it should match the value the bar started from. It also means a customer who is already waiting keeps the maximum they arrived with, even if difficulty changes mid-wait. No other files change, and I still need to check where rateofpatience is set and updated for each level. A test should raise the difficulty, let a slot recycle, and check that the new customer's patience equals the new rateofpatience in every slot.